The terrain texture counts and the generated mask mix up grass and ground. The code comment says the alphamap layers are [0] = Grass, [1] = Dryground, [2] = Ground. Despite that, the counting routine reports layer 0 as ground and layer 2 as grass, and the mask builder reads its local values the same wrong way round. The reported amounts of grass and ground are correct only because the two errors cancel, and the code is misleading to anyone who edits it. The names and the reported values should follow the documented layer order.

In the counting routine, a cell with layer 0 at 1 increments `_countOfGroundTextures`, and a cell with layer 2 at 1 increments `_countOfGrassTextures`. Then `countOfGrass` is assigned from `_countOfGroundTextures` and `countOfGround` from `_countOfGrassTextures`. The public fields end up with the right numbers, but only through a double swap. In the mask builder, the local `ground` reads channel 0 and `grass` reads channel 2. The white-pixel condition tests `ground > 0.5f` while the other two stay below 0.5, so in practice it means "mostly grass", not "mostly ground".

I'll rename the locals so each one matches the documented channel. Layer 0 goes to `_countOfGrassTextures` and layer 2 to `_countOfGroundTextures`, and each is assigned straight to the field of the same name. In the mask, `grass` reads channel 0 and `ground` reads channel 2, and the white condition becomes `grass > 0.5f && dryGround < 0.5f && ground < 0.5f`. That tests the same channel values as before, so the mask output does not change. I'm also reordering the counter declarations to follow the layer order. An alternative would be to keep the swap at assignment time and add a comment, but that leaves the misleading names in place. The later branches of the mask condition need a look to make sure they use the names in the same sense. `helpTerrainData[z, x, 2] = 1f` is untouched.

A test should paint a region with only layer 0 set to 1 and check that `countOfGrass` equals the cell count while `countOfGround` is zero, then do the reverse for layer 2. It should also check that a pure layer-0 pixel still turns white in the mask.